A dropped service whose session is still open crashes the whole process when the server is unreachable, because ending the session throws during garbage collection. Separately, refreshing the cache on a long-lived session can miss server-side changes made since that session started. Both should just work.

Today the finalizer of PIService calls SessionEnd unguarded. If the server has gone away, the exception escapes on the finalizer thread and ends the process. Nothing on that thread can report the failure, so I catch and swallow it there and let the session expire on the server. On the non-OK status path, the response is thrown away without being closed, which probably holds the connection. I close it before throwing.

RefereshCache says it always grabs the latest session, but it reuses whatever session the context holds. The existing test ends the first session by hand before the second service makes its changes. I end the session at the start of the refresh so a fresh one is started. I still need to check that SessionEnd clears _context.Session and does nothing harmful when no session is open. The tests should cover two things: an abandoned service's finalizer survives a stopped server, and a refresh on a still-open session sees changes made elsewhere.